The notary search dialog still builds and tests its search models with the old language-based data-type values (Hebrew/English, encode/decode). The rest of the application now describes records by register and by form: the notary book or the will register, handwritten or printed. The dialog needs to follow that scheme. Its default search should cover both forms of the selected register, and the three language choices should mean all, book entries only, and printed entries only. Will searches must still turn off the template filter, and clearing should restore the default.

Today the dialog picks or lazily creates a cached model in Common.Models.Cache, either NotarySearchModel or WillSearchModel. It seeds the model with notaryEncodeHebrew or willEncodeHebrew. Everything after that tests the decode members instead. The will check that disables cbPatternType looks for willDecodeHebrew or willDecodeEnglish. The index mapper puts both decode flags of a register at 0, a Hebrew flag at 1, and anything else at 2. setDataFromElementToSearchModel and the clear handler choose the notary branch on the notary decode flags. So the seeded default and the membership tests use different members. Whether a fresh default even lands in the right branch depends on how those old values overlap in bits. That link is fragile at best.

The callers around this dialog now speak a different vocabulary. The book view tests NotaryBook and NotaryBookPrinted to choose between the notary grid and the will grid. The main window seeds a model with all four of NotaryBook, Will, NotaryBookPrinted and WillPrinted. The add-event screen resets to NotaryBook or Will alone. This dialog has to use the same members, or it will create models that the grids and the main window read differently. It probably will not compile against the current enum either.

I am keeping the dialog's structure and mapping meanings one to one. I considered adding separate "all" members as the old encode values effectively were, but I chose the union instead. The default for a register becomes the union of its two flags: NotaryBook | NotaryBookPrinted, or Will | WillPrinted. Index 1 becomes the handwritten book flag alone, and index 2 becomes the printed flag alone. Using the union makes the membership tests self-consistent. A default model is then exactly the pair the index mapper recognises as position 0. The notary and will checks also succeed for every value the dialog itself produces. The same union is used in the initial lazy creation, in position 0 of setDataFromElementToSearchModel, and in the clear handler, so all three entry points agree.

There are edge cases. HasFlag only behaves if these members are distinct non-zero bits in a [Flags] enum. A zero member would make every test pass, so I need to check the enum. The main window stores the four-flag model in Cache.NotarySearchModel. When this dialog opens on the notary side with that cached value, the will test at the top also matches, and that probably disables cbPatternType for a notary search. That needs a look; the main window could seed only the notary pair there. The index mapper checks the notary pair before the will pair, and for a four-flag value it returns 0, which is reasonable. The comments still talk about Hebrew and English. I will reword them so they describe book and printed entries.

Beyond this file, the enum definition and every other consumer of the old names must move together. That includes the book view, the main window and add-event, which I can see, plus anything server-side that filters on these bits. Those callers would otherwise break or silently mismatch. The record-status filter in the book view changes in the same pass. It is unrelated to this dialog but sits on the same path to the grids.

A test should pin down four things. Each cbEventType position must yield the expected flags for both registers. The mapper must round-trip: union to 0, book flag to 1, printed flag to 2. A will model must disable cbPatternType while a notary pair leaves it enabled. Clearing must leave the cache holding the union for the active register. I would also add one case for the four-flag model coming from the main window, so that behaviour is deliberate rather than accidental.